The add, delete and update keyword batch uploads each end with the same long block that waits for the worker tasks, records the keywords of any failed task as failed, collects each group's result, and then sends any leftover groups one at a time. The three copies differ only in which result builder and which send call they use, so any fix to the failure or leftover handling has to be made three times and can easily drift. I want that shared behaviour in one place, with all three operations behaving exactly as they do today.

Right now, once BatchUploadKWAddByMultiThreads, BatchUploadKWDelByMultiThreads and the update counterpart have started their tasks, each one calls Task.WaitAll inside a try and logs any AggregateException. It then walks taskRun by index. A faulted task sends its group to AppendKeywordRecords, marked failed with the base exception's message. Any other task's group is paired with resultList[i] and passed to that operation's result builder. Finally every group from resultList.Length up to GroupList.Count is sent synchronously, and a failure there is logged and recorded the same way. The only things that differ are the builder (getAddResultData, getDelResultData, getUpdateResultData) and the synchronous call (createKeywords, DeleteKeywordsByAPI, updateKeywords).

Because the block is copied three times, the explanatory comments about WaitAll and the positional pairing only live in the add method. The delete and update copies have no comments at all. So the assumption the pairing depends on is documented in just one place, and anyone changing one copy has to remember the other two.

I plan to pull this into one private method that receives the account name, GroupList, taskRun, the CLService, the list to append to, and the two varying pieces as delegates: a Func<string, List<SEKeyword>, OperResult, BatchUploadResult> for building results and a Func<List<SEKeyword>, CLService, OperResult> for sending. Each caller then shrinks to one call that passes its own method groups. I prefer delegates to an operation string like the "add"/"delete"/"update" flag that DoTaskJob already takes. A string would mean another switch that has to stay in step with DoTaskJob's, and delegates let the compiler check the pairing of builder and sender. This only works if the three builders and three senders really have those exact signatures, so I need to confirm that. An optional parameter would break method-group conversion.

resultList is not a local in the code I'm moving. It is read with an index and .Length, and it is probably a shared field that DoTaskJob fills. I'll leave it where it is and read it from the helper rather than pass it in. That keeps the behaviour identical, but I should check that it really is a field and not something local to each method, because the helper would not compile otherwise. I'll move the pairing comment into the helper and put a summary on the method so the WaitAll and failed-keyword rules are documented once for all three operations.

The edge cases stay as they are, and I'm not changing any of them here. If taskRun is empty, WaitAll returns immediately and only the leftover loop runs. If GroupList.Count is not greater than resultList.Length, the leftover loop does nothing. The positional pairing still depends on tasks being added in group order and on SplitList not producing empty groups except in the single-group case. The callers' outer catch blocks and their return of batchResult are unchanged, and the helper appends to the same list instance the caller returns.

A test should cover each of the three operations and check three things. First, a task that throws leads to its group being recorded as failed with the base exception message while the other groups still produce results. Second, groups past the task slots are sent one after another through the correct sender and builder, so a delete never reaches createKeywords. Third, the single-group case still gives one result. Comparing batchResult and the appended keyword records before and after the change for the same inputs would show that the behaviour is unchanged.